The categories executors still subscribe to and send messages through old ad-hoc message names such as ObjectPropertyChanged, PropertyObjectChanged, ModelRecalculate and ModelRoomCommutate. The shared telrara message catalogue now uses different names. Until the executors speak the same vocabulary, property edits will not reach subscribers: the property view, the instruments and the tree view.

This executor subscribes in initialize to MessageCode.ObjectPropertyChanged. After a property change it resets the affected objects. If anything changed, it sends PropertyObjectChanged with the changed object and then ModelRecalculate with null. When the collected commutated rooms, buildings and outdoor units are non-empty, it sends ModelRoomCommutate with that list. These names belong to a scheme the rest of the code is moving away from. Other executors are switching to the shared MessageCode and ResultCode names and to categories-specific codes such as CategoriesQueryCode. If this file keeps the old names, it probably stops compiling, or it talks on channels nobody listens to.

I'll map each old code onto the shared one by what its subscribers actually do. The incoming code becomes OBJECT_PROPERTY_CHANGED. The property refresh becomes UPDATE_PROPERTY_VIEW, the recalculation becomes UPDATE_INSTRUMENTS, and the room commutation becomes REFRESH_TREE_VIEW_ITEMS. Payloads, conditions and ordering stay as they are. The empty-list guard also stays, so no refresh is sent for nothing. I still need to check that subscribers of these new codes expect the same payload types, meaning the single object and the collection. A test should pin down that one property change produces these three messages in this order.